In the network bike setup, the values read from the instantiation data are held in variables named data0, data1 and data2. The third one is even logged with the label "data1", which misleads anyone reading the logs. Give these values names that say what they hold, and make each log line match its value.

Right now the code casts instantiationData[0], [1] and [2] into data0, data1 and data2. It logs each one and then calls RefreshPilotSkin(data2) and RefreshBikeSkin(data0, data1). The comment above says the order comes from PhotonPlay.SpawnMyBike: bike index, bike skin index, character index. Nothing in the names carries that meaning, so a reader has to keep looking back at the comment. The log for data2 also says "data1 is:", so two log lines look alike and the character index gets misread.

I'll rename them selectedBike, selectedBikeSkin and selectedCharacter. Each Debug.Log will name its own value, and the two Refresh calls will take the same arguments as now. I'm not reordering the indices or adding a named structure for the data, because the index order has to stay matched to the spawn side. This is only a rename plus the log label fix, so behaviour doesn't change. A check would only need to confirm that the pilot skin still gets index 2 and the bike skin still gets indices 0 and 1.